The CRA remittance summary should report how many employees were paid in the period, counting each person once even when they received several cheques. It also has to show that count only after the period's cheques have been gathered, not before. Nothing checks this today, because the payroll test fixture can only set up one employee. I want a regression test that pays two employees, one of them twice, and confirms the summary shows the right gross pay and a count of two.

The remittance tests build their data through PayrollFile. Today it creates a single employee in its constructor, and PayCheque always pays that one employee. With one person, counting cheques and counting distinct employees give the same answer, and so does a count taken too early versus one taken after FetchData. For a test to tell these apart, the fixture needs a second employee and needs to pay a chosen one. So I'm moving employee creation into an AddEmployee function that takes a number, first name and SIN; the constructor still uses it for "Pat". PayCheque gets an optional employee id. The pay and province are kept in fields so that added employees match the first one.

The test pays Pat on 14 and 28 March 2025 and pays Lee on 28 March, so there are three cheques at 2000 each and two distinct people. It loads the first unremitted CRA period for the fiscal year containing 31 March. GenerateRegularReport is non-public, so I call it through reflection with the summary flag on, which is what the dialog does. I assert that it succeeds, and that the joined page text contains the gross pay formatted N2, then "2" on the next line. Formatting the expected 6000 with the same N2 call avoids any culture mismatch. The adjacency check does rely on how the CRA document's pages render as strings, and that still needs a look. Lee's SIN has to differ from Pat's and must pass validation.